The exception-handling code does not compile. The declarative permission attributes on the methods that attach, remove and handle the WinForms thread-exception handler name a permission type and window enum that the framework does not provide, so the whole assembly fails to build. I want these methods to keep their existing intent: demand the SafeSubWindows level of user-interface permission before they run. That way the library builds again and keeps telling partially trusted callers up front what these UI-related entry points require.

HandleAppThreadErrors, UnHandleAppThreadErrors and the private RaiseThreadException each have a Demand attribute written as System.Windows.Forms.UserInterfacePermission, with Window set to System.Windows.Forms.UserInterfacePermissionWindow.SafeSubWindows. Neither that attribute nor that enum exists in System.Windows.Forms. The real declarative UI permission is System.Security.Permissions.UIPermission (the attribute form), and its window enum is System.Security.Permissions.UIPermissionWindow. The compiler rejects the unknown attribute type, so nothing in the namespace builds until all three are fixed.

I could delete the attributes outright, since full-trust desktop apps never notice the demand. That would quietly drop the documented contract, though: the remarks on RaiseThreadException say that under partial trust, creating the control may throw a SecurityException. So I am keeping the same SecurityAction.Demand and the same SafeSubWindows level, and only pointing them at the correct types. I am writing the names fully qualified, as the existing code does, rather than adding an Imports for System.Security.Permissions. That keeps the change local to the three attribute lines. The permission cref in that remarks block still names the non-existent Forms type. It won't break the build, but it probably produces a doc-comment warning and should get a look so the documentation matches the attribute.

Other files in the project are changing at the same time, so the build may have further errors unrelated to this one. A test should confirm that the file compiles. It should also check by reflection that each of the three methods carries a UIPermissionAttribute with Action Demand and Window SafeSubWindows. Finally, under full trust, calling HandleAppThreadErrors and then UnHandleAppThreadErrors should attach and remove the Application.ThreadException handler without throwing.